In the deserialization loop, the local that holds an object freshly read as an IBrivelorObject has an unclear name, `ato`. It sits next to `brivelorObject`, so it is hard to tell which is the temporary copy and which is kept. Rename it so it reads clearly. Behaviour must stay the same.

Right now the loop casts `obj` to IBrivelorObject as `ato`, copies it into `brivelorObject`, and then checks `SuspendPointers` or whether `PointerObjects` has no entry for its UniqueID. If either holds, the object counts as an original and is kept. Otherwise the looked-up pointer object takes its place, and `ato` goes through `changeGuids` and then `Delete` as a temporary. The name `ato` says nothing about that role. The other renames in this pass (`MyException` to `ex`, `abyte0` to `nameChars`, `doudString` to `entryName`) follow the same pattern.

I'll call it `deserialized`, because what sets it apart from `brivelorObject` is that it is the object just read from the stream. I'll keep the cast, the TryGetValue out parameter and the order of `changeGuids` and `Delete` exactly as they are. This is a local rename only, so no callers change. There is no new behaviour to test. Existing deserialization tests, with pointers both suspended and not suspended, should pass unchanged.